The tutorial's healing step waits for the wrong consumable. It treats use of the grapple hook from the soldier's action context menu as healing, so a player who heals as instructed never advances. The step should wait for the actual healing item.

Right now the factory that builds the healing wait returns a WaitBattleSoldierConsumableUse. It is tied to the BattleSoldierActionContextMenu tag and hard-codes ConsumableItemName.GrappleHook1 as the item to watch for. The comment there already says the tutorial data supplies no parameter for this. So the item can't come from data, and the literal is simply the wrong enum value. The step only completes if the player uses a grapple hook, which is not what the tutorial asks.

I could swap the literal for ConsumableItemName.Heal in place. But the tutorial's healing steps both point at the healing item and wait for it, and those two should agree. So I'd rather define the healing consumable once in a small shared class, HealingsInventoryAction, and have the wait reference it. The pointing side probably ought to use the same constant too, and that still needs a look. A test should build this wait and check that it completes on use of the heal consumable through the context menu. It should also check that a grapple-hook use does not complete it.